Restarting a run from the pause menu leaves the new game frozen, because time stays stopped. Restart should behave like reload and resume at normal speed. Owned skins should also still be recognised after restarting from the death screen, even if a stored ownership entry has gone missing.

Today GameManager.Restart only sets the "restart" pref and calls Application.LoadLevel(0). It never touches Time.timeScale. Pausing probably sets the time scale to 0, so a restart from the pause menu carries that 0 into the new run. The new comment says Reload already resets it, so the smallest consistent fix is to set Time.timeScale to 1 inside Restart as well. I prefer that to resetting it in some scene-start hook, because the cause belongs to the restart path and it mirrors what Reload does.

The menu test should pin this down. It clicks Pause, calls GameManager.instance.Restart(), waits one frame and asserts that Time.timeScale equals 1. In the shop test, I want to cover the restart flow from a death. I select JellySkin_20, play, die, delete the JellySkin_03 key and click Restart. After two frames, JellySkin_03 should read 1 again. That ownership is probably re-applied when the scene loads, and the exact mechanism still needs a look. Both tests end with AssertNoExceptions.